A native client that registers its status-changed handler after the manager has already become active never learns that it is active. It only hears about later changes. It should be told straight away that the manager is already active, so it does not wait forever for an event that already happened.

Right now RegisterEventHandler, for ManagerEventHandler.OnStatusChanged, just stores the handler in statusChanged. A caller only gets notified on the next transition. If the manager is already active at registration time, nothing fires, and a caller that relies on the event to start work sits idle. The doc comment says both handlers get the session id and the active flag. I will extend it to state the immediate notification. I could instead expose a query the caller has to poll, but that pushes a race onto every client. Calling handler(SessionId, true) right after storing it when isActive is set keeps the contract event-driven.

Only the status handler gets this. OnStopped keeps its current behaviour. When the manager is inactive, no call is made, since there is no change to report. If a status change can happen concurrently with registration, the handler might get a duplicate notification. That still needs a look at how isActive is guarded. Tests should pin down three things: registering while active invokes the handler once with true, registering while inactive invokes nothing, and later transitions still reach the handler.